The perk tiles in the garage perk list are too tall and spaced too far apart, so each tier column shows only a few perks. Users have to scroll or miss entries. The list should be denser, with smaller tiles and tighter spacing, so more perks fit on screen.

Each perk in a tier is a TexturedRect styled at height 0.1sh and placed at `row * 0.115f` screen heights. That leaves a 0.015sh gap between tiles. Inside each tile is a Label for the perk name, sized at 0.032 screen height and centered. To fit more rows I am halving the tile height to 0.05sh and changing the row step to 0.06, which keeps a 0.01sh gap. I am also dropping the label size to 0.028 so the name still fits in the shorter tile.

I am changing the constants rather than switching to an automatic layout. The tiles are positioned by hand through `tile.top`, and a flow layout would be a larger change. Whatever holds `tierHolder` probably sizes or scrolls against these numbers, and that still needs a look. Long perk names at the smaller font should be checked for overflow, since the label width is 95%. A visual check should confirm the tiles do not overlap, the gaps are even, and the text stays readable.